The project explorer does not cache the design-tree folders, so code that later looks a folder up in the cache finds nothing. Drawings listed in an audit have no local path when the server leaves FilePath empty, so they cannot be opened or reviewed locally. Folders should be cached when the tree loads, and every audit drawing should get a predictable local copy location.

When the design tree is built, the code walks AllNodes(PrjDesignTree.Nodes) only to count Design-type BranchInfoDTO majors and to refill CacheTool.m_UserAttendMajor. Nothing puts the folders into CacheTool, so a later lookup through the cache probably comes back empty. That walk already visits every node, so I add a CacheTool.FolderAdd call at the top of the loop, passing node.Tag as ProjectFolderDTO and GetCurBranchTypes(node). Doing it in the existing loop means I don't need a second pass. Some tags may not be ProjectFolderDTO, so FolderAdd has to handle a null argument; I still need to check that it does. BranchInfoDTO nodes are probably folder DTOs too, so they get cached as well.

In the audit view, ResultDrawingDTOs can arrive with an empty FilePath. When that happens I fill in "Audit\" + audit.ID + "\" + Code + "." + Suffix, which matches the layout the result tree now uses. A path the server already sent is kept. The result tree prefixes GlobalData.g_strResultRootPath, but this dialog stores only the relative part, so whoever opens the file has to resolve it against the result root; I need to verify that they do. A test should check that a drawing with an empty FilePath gets that relative path, that one with a FilePath keeps it, and that folders are present in the cache after the tree loads.